Pressing the delete key in the word-entry and feedback text fields removes too much whenever the text ends in spaces. "cat " becomes "ca" rather than "cat". Each press should remove exactly one character, spaces included, so players can fix typos predictably. Separately, the Shift debug shortcuts should stop working once the word counter reaches 15.

Right now deleteWord calls Remove with an index taken from the Trim() length minus one. Trim strips surrounding whitespace before measuring, so with trailing spaces the cut point lands earlier than the true end. Everything after it goes at once: the last letter plus every trailing space. With leading spaces the index is also off. The feedback manager and the other game scene use the same pattern. The fix is to measure the untrimmed length, so Remove drops only the final character. The existing Length > 0 guard still keeps Remove from failing on an empty string.

While I'm in Update, I'll also gate the RightShift/LeftShift test shortcuts on currentWordCounter < 15, so they can't run past the last word. A test should type text with spaces in it, such as " fun", then delete once. It should expect " fu" in the field and keep the spacing in the mailed feedback.